The test fixture only boots the game with a normal Trollstaff. There is no coverage for a staff whose projectile lacks a SpawnAbility. That case should fail inspection, log why, show the HUD warning and leave summoning unavailable. The run should then recover on a normal restart so the other tests still have a working session.

Right now the GameFixture constructor does two things: it redirects console output, and it starts a Session in a fresh temp directory and keeps it. Every test sees only the happy-path boot. I want the fixture to boot twice. The first boot is a deliberately broken start with withSpawnAbility set to false. I ask PrefabCatalog.CanUseVariant for "Ashlands" and keep the reason it gives, step once, try a summon, capture the output as FailedBootLog, then stop. After that I clear the output and run the normal Start in a second fresh directory. I pull the temp-path construction into a small helper so both boots get separate directories and share no config or log state.

This only works if the prefab builder rebuilds when the spawn-ability setting changes, so GameWorld.BuildPrefabs must destroy the old container and clear Prefabs instead of returning early. The test should pin down three things: the exact reason string, the log line saying the native arrival has no direct SpawnAbility, and the HUD message in the failed boot's output. The existing BootLog assertions must still hold after the recovery start.